Decorating a curve that draws offset copies on both sides always reports success. It ignores whether adding each copy to the drawing or styling it failed, so a cancelled or failed decoration goes unnoticed by callers. The status of the first failure should reach the caller so that commands stop instead of carrying on as if all went well.

Right now the decorator builds two offset collections, at plus and minus half of Diameter. It passes each to the private Draw, which returns void, and then returns ErrorStatus.OK no matter what happened. Inside Draw, each Entity goes through ZWDrawer.Add and then base.Decorate, and both statuses are thrown away. So a user break or failure in a child decorator vanishes. The same fire-and-forget pattern shows up in several sibling decorators, and I'm fixing those alongside this one so that statuses flow up consistently.

I'll make Draw return ErrorStatus. If Add fails, I skip Decorate for that entity, since children may need a valid ObjectId. The first non-OK status is returned at once. The outer method checks the first side and returns early, so the second side isn't drawn after a failure. Entities that were already added stay in the transaction. Whether they get discarded probably depends on the caller not committing, and that still needs a look. A test should make a child decorator fail on the first side and confirm that its status comes back and that the second side isn't processed.